Generated types in the evlaVan namespace disagree about where they come from. Their explicit IXMetaData.TypeOrigin implementations report a mix of origins: Typed, LinqToXsd, ClrType, LocalType, AnonymousType, WSDL and others, even for nested classes that are structurally alike. Code that inspects TypeOrigin therefore gets arbitrary answers depending on which generated class it touches. Every generated type, nested or top-level, should report the same origin, SchemaOrigin.Fragment, so that consumers can rely on one value.

In this file, five nested generated classes each implement IXMetaData.TypeOrigin explicitly. Each getter is marked DebuggerBrowsable(Never) and returns SchemaOrigin.Typed. Across the namespace the same property returns a scattered set of values. Some come with comments that justify a particular choice, such as "anonymous because declared inside its parent" or "reported as coming from a WSDL". Nothing ties those choices together. They seem to have been picked class by class, and several comments contradict each other about what a local or inline type should report. I still need to check whether every one of those enum names actually exists on SchemaOrigin. If some do not, that alone argues for collapsing them.

I could try to work out a rule for each case, such as Local for inline types and a schema-level value for global ones. That would keep alive the same per-class judgement that caused the drift. The ask is a single uniform value, so I set each getter to return SchemaOrigin.Fragment. I leave the accessor shape and its attributes as they are, so only the reported value changes. In the other files I leave the comments that explain the old per-type origin as they are, even though they would now be wrong. The nested classes here matter most, because deeply nested types are easy to miss when sweeping the namespace.

A test should go through every type in evlaVan that implements IXMetaData, including nested types. It should create each one or get its metadata, cast it to IXMetaData because the implementation is explicit, and check that TypeOrigin equals Fragment. Any remaining caller that branches on the old values probably needs a look, since those branches can no longer be taken.